FLinkedCopy, the linked copy of a part, no longer builds against the reworked EditableObject base class and vector types. Its clone hook, several methods still marked as overrides, and its offset calculation rely on base members and conversions that have changed. The class should build again without any change in behaviour. A cloned copy should still share the linked part but be picked on its own. The offset should still follow the part's current centre. Outline printing, appearance reset, pen-index matching, selection and linked length should still work.

Right now FLinkedCopy overrides a CreateClone that returns object, and CloneCopy casts that result. The base class probably exposes its cloning hook as a protected CloneCore returning EditableObject now, so I'll rename the override and the base call to match. The cast in CloneCopy stays. The body stays as it is: the clone keeps the shared linked part and gets its own picking id. PrintOutline, ResetAppearance, MatchesPenIndex, OnSelected and GetLinkedLength are marked override, but the base probably no longer declares them as virtual. I'll make them plain public methods rather than re-adding virtuals to the base just for this class.

The offset method builds a new Vector3 from the subtraction's ToVector() result. Since subtracting the box centre from GetOffset() probably yields a Vector3 directly now, I'll return the difference itself. That is the same arithmetic. In the comment's example, the result should still go from (20,0,0) to (18,0,0) when the centre moves to (12,0,5).

Dropping override carries a risk. Any caller that reaches these methods through an EditableObject reference would no longer dispatch to them. So I still need to check call sites, and check whether IModelProvider or another interface declares any of them. If one does, a public method of the same signature satisfies it. A test should check three things. A clone from CloneCopy returns the same linked part but a different stencil id, and MatchesPenIndex is true only for its own id. GetLinkedLength returns 0 when there is no linked object. The offset is recomputed after the part's centre moves.